When a user presses Back on the dashboard and confirms that they want to exit, the Android app does not close. It starts its own main activity again and reloads from scratch, so the user lands back on a fresh menu. Confirming exit should send the user to the home screen and leave the app in the background. The test host and its tests should show the same behaviour.

Today the Android ICloseApp.CloseApp builds an Intent aimed at MainActivity with NewTask, so "exit" just relaunches the app. The host mirrors this. Its CloseApp logs "app: closed and started again", and the callback that DeviceServices receives posts Load(Settings) on the UI thread. So the existing test waits for a new MenuMaster that differs from the old one and checks the reloaded user label. The fix is to launch the home screen on Android with an ActionMain intent in CategoryHome, keeping NewTask because we start from the application context. Killing the process or finishing the activity are other options, but "go home" is what users expect from Back. On the host, the callback now sends the app to sleep instead of reloading, and the log line becomes "app: closed to the home screen".

The test now needs to prove two things. The first is that the close actually happens, so I'll capture HostLog.Output, chain to the previous handler, and wait for the new log line. The second is that the same menu stays as Application.Current.MainPage, which means the app was not restarted. Both AcceptAlerts and the original HostLog.Output get restored in a finally block, so other tests aren't affected. I'll also lock the captured list, because the log may be written from another thread.